The email-received data-access code does not build. Inside the class that exposes the static `EmailReceived(...)` list methods, references meant for the `EmailReceived` and `EmailReceivedAttachment` model types resolve to something else, so the calls to the model's `ALL(...)` query builder and the `nameof(...)` column names in the insert and update code fail to compile. I want these references to reach the intended model types so the project builds again. The SQL text these methods produce, including column names, conditions and ordering, must stay exactly as it is now.

The class that contains these methods declares static async methods named `EmailReceived`, one overload taking sort order and paging, one adding a field name and integer value filter, and one taking a raw `where` string. Each builds a query by calling `EmailReceived.ALL(orderBy, startIndex, maxRows)`, optionally appends a condition, runs it through `Utils.V`, and maps the reader with `DTO.EmailReceived`. The insert method builds four strings: a condition, field names, field values and SET clauses. It takes each column name from `nameof(EmailReceivedAttachment.X)` and passes the result to `Utils.I`. The update method compares each new value with the current model loaded by `A(...)` and adds only the changed columns, again using `nameof(EmailReceivedAttachment.X)`.

The cause is C# name lookup. Inside this class, the simple name `EmailReceived` binds first to the class's own method group, before the model type with the same name in the models namespace. So `EmailReceived.ALL` is member access on a method group, which does not compile. The `nameof(EmailReceivedAttachment.EntryID)` expressions fail the same way. That probably means the class, or a partial part of it, also has a member called `EmailReceivedAttachment`, which hides the type. I still need to confirm that. The other models files now declare columns such as `EntryID`, `Filename`, `MimeType`, `IsDeleted` and the audit fields on their attachment classes, and refer to `ErpWeb.Services.Models.DTO`. That suggests a broader pass to get this whole layer compiling, and this file is one part of it.

The fix is to qualify each reference as `Models.EmailReceived` and `Models.EmailReceivedAttachment`. A qualified name skips the enclosing class's members, so it reaches the type. I could rename the methods instead, but they are public and their callers would all break. I could add a `using` alias at the top of the file, but that creates a second name for the same type that readers must look up. Writing `global::ErpWeb.Services.Models...` everywhere would also work, but it is long across about forty call sites. The `Models.` prefix is short and matches the qualified style the sibling files now use. It depends on `Models` resolving to `ErpWeb.Services.Models` from this file's namespace. That is probably true, but I should check the namespace and usings here so it does not bind to some other `Models`.

`nameof` returns only the final identifier. `nameof(Models.EmailReceivedAttachment.Filename)` is still "Filename", so every column name, condition and SET clause stays the same text. The same holds for the EntryID condition in the delete or restore path near `BusinessLogic.ValidateBeforePost`. For `ALL`, the call now goes to the static query builder on the model type. That is the intended target and the only thing it could mean, so the SQL prefix is what the code meant to build all along.

Unqualified names that already compile, such as the `DTO.EmailReceived(dr)` mapping calls and the return type `Task<List<EmailReceived>>`, I leave as they are. Type context resolves differently from expression context, and those names are not failing. The `Models.EmailReceivedAttachment` type needs every property the `nameof` calls name: EmailReceivedFK, Filename, FileSize, MimeType, Notes, AttachmentType, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted and EntryID. Otherwise the qualified names will fail for a new reason. That still needs a look in the model file.

The main check is a clean build of this file. Beyond that, a test should pin the generated strings. For a sample attachment, the field-name list passed to `Utils.I` should start with "EmailReceivedFK, Filename, FileSize" and include "IsDeleted". The condition should join EmailReceivedFK and Filename with " AND ". The update should emit only the columns whose values changed. The list overload with a field filter should end in " WHERE " followed by the field name, " = " and the invariant-culture value.